When the display order example lists entries that have no matching item in the observable collection, ordering a collection by example goes wrong: unmatched items end up between matched ones, or the call can fail outright. Matched items should come first, in example order, with the others after them.

OrderByExample walks the example list and, for each entry with a matching item, moves that item to position i, the entry's index in the example. That assumes every example entry has a match. When one is missing, the next matched item lands one slot too far along. Take example [A, X, B] and collection [B, C, A]: A goes to 0, X is skipped, and B goes to 2, giving [A, C, B]. So an unmatched item sits between matched ones, which the comment says should not happen. If the example is longer than the collection, i can also reach or pass Count, and Move probably throws for an out-of-range index.

The fix is to keep a separate counter that goes up only when a match is moved. Each match then goes to the next free slot at the front, so matched items stay packed and in order, and all unmatched items follow. Skipped entries no longer leave gaps. The single-match rule stays as it is. Tests should cover an example with a missing entry in the middle, an example longer than the collection, and an example where every entry matches, which should order exactly as before.